The command source files in the EngineeringData commands namespace carry many `using` directives for namespaces they no longer use. These include protected, undo, storage, code-DOM, graphics and units namespaces. The clutter hides each file's real dependencies and makes coupling between assemblies look wider than it is. Each file should import only the namespaces and aliases it actually uses, with no change in behaviour.

In this file the header pulls in a long list of namespaces and aliases. Among them are `Melmedex.Core.DataModel.Protected`, `ObjectModel`, `ComponentSystem`, `Chemistry`, `Melmedex.Core.Storage`, the Undo namespaces, `Melmedex.CodeDom` and `Concurrency`. It also declares the aliases `EngDataFormat` and `StorageIdConstants`. I believe none of these are referenced in the body any more, so they are probably leftovers from earlier refactoring. The file still needs `DataSpecs`, `Commands`, `ProjectSystem`, `DataModel`, `Utilities`, the EngineeringData utilities and attributes, `System.Collections`, the `Memento` alias, `Events` and `ProgressMonitoring`, so those stay.

I'm pruning by hand, one file at a time, and not running a blanket cleanup tool. Some files rely on aliases such as `Memento`, `DM` or `EDLib`, and those have to survive. In one sibling file the `Core` alias also has to move inside each namespace block so it keeps resolving. The risk is extension methods or attribute types that come from a namespace with no visible type name, so I'll check `Linq` and the attribute namespaces before I drop anything. No test can pin this down. The check is that the solution builds cleanly with no new warnings.